In GetParams, the two out parameters are named outputParam and inputParam, which misdescribes them: one holds the geometry output and the other the metadata output, even though the metadata comes from an input param. The names should match the doc comment and what is stored, so callers and readers are not misled.

GetParams takes a document object and fills two out values. For an IGH_Param it wraps the param in a GHGeometryOutput. For a GH_Component it builds a GHGeometryOutput from Params.Output[1] and a GHMetaDataOutput from Params.Input[3]. The second out is called inputParam only because its source is an input slot, but what it holds is a metadata output, and outputParam is really the geometry one. The summary already says "geometry output" and "metadata output", so renaming the outs to geoOutput and metaDataOutput brings the signature in line with it. I considered renaming only inputParam, but both names describe the source slot rather than what they carry, so I rename both for symmetry.

This is a pure rename. Both outs still start as null, the branches and indices stay as they are, and the known throw when a component has too few params is untouched. Because out arguments are positional, call sites probably compile without edits, but I still need to check any local variables there and rename them for consistency. No behaviour changes, so existing tests should pass as they are, with nothing new to pin down.